Bottle and container scripts decide whether the user is dragging an object by comparing `Lab3D.mouseState` against the bare number 1. The meaning of that value is unclear, and the same magic number is repeated across many scripts. Every such check should say plainly that it means "mouse button held down", so the drag logic is readable and stays consistent.

In this script, the mouse-held test appears in three places. The linked-object loop skips a linked object that is in the "VpDraggableItem" layer while the mouse is held. The rigidbody block turns gravity off and zeroes velocity when the bottle itself is dragged in that layer or `labRongQi.isTalmeRel` is set. `UpdateTransFormForLink` returns early when the bottle is being dragged. All three compare `Lab3D.mouseState == 1`, and nothing at the call site says what 1 means. The comments around them already talk about dragging, so the intent is "mouse down". I will compare against `MouseState.MouseDown`. That assumes `Lab3D.mouseState` is of, or is changing to, a `MouseState` type, and I still need to check that in `Lab3D`.

I could have added a local constant or a helper like `IsDragging()` in each script. But the same pattern is copied across many container scripts, such as _XiKouPingZ_019, _Bottle_S, _XiLvPing_S and _SuanShiDiDingGuan_S. One shared named value keeps them uniform and lets the compiler catch comparisons against raw integers. Behaviour must stay identical, so `MouseDown` has to correspond to the old 1, and I will confirm that in the type's definition.

Every script that reads `mouseState` has to be updated in the same change, or it will no longer compile. One comment that still says "mouseState is 1" should probably be reworded. A test should pin down that a dragged bottle ignores links and has gravity off, and that it behaves normally on mouse up.